The chart pane plots percent change around a centre line, but the vertical scale is wrong. The pixels-per-percent factor comes from the centre pixel's absolute position, not from the pane's height. As a result, +yScaleMax% and −yScaleMax% do not land on the top and bottom edges. Values should fill the pane exactly, wherever the pane sits.

The code takes y0UnscaledPixel as the midpoint of top and bottom, which is an absolute screen coordinate. It then divides that by yScaleMax and multiplies by 100 to get y0PercentChange, which it uses as a scale factor. That factor therefore depends on where the pane sits in the window, not only on its size. A pane lower on screen gets a larger factor than a pane of the same height higher up, so plotted points overshoot or undershoot the edges. The comment says +yScaleMax% should map to rect.Top and −yScaleMax% to rect.Bottom. So the distance from centre to edge, (bottom − top) / 2, is what represents yScaleMax%.

I compute the factor from that half-height and leave y0UnscaledPixel as the centre pixel. This is the smallest fix. I still need to check how the rest of the method uses y0PercentChange, probably to offset from y0UnscaledPixel. If yScaleMax is zero the division breaks, just as it did before. A test should put the pane at a non-zero top. It should check that 0% maps to the centre pixel and that ±yScaleMax% map to rect.Top and rect.Bottom.